Two comments in the cloud-sync fallback and WebView startup code describe behavior the code near them does not clearly show. Anyone reading them could be misled about when the sync queue is used and where the active-user login state gets cleared. The comments should state only what the code does, with no change in behavior.

Before the sync queue, an empty catch swallows errors from the cloud attempt, and then the request is added to the queue at SyncQueuePath under DbLock. The comment calls this the path for "Cloud Unreachable or failing". Whether a failing response really ends up here depends on what the try block does with it, and that still needs a look. The safe fix is to name only the unreachable case. In the WebView setup, the comment says the user is cleared "in the app's first page, before its own scripts". What the code actually does is register a script that removes norteto_active_user from localStorage and sessionStorage when a document is created, then unregister it on NavigationCompleted. The comment points readers to the page, but the host adds the clearing.

I'll trim both comments and leave the code alone. Rewording the comment fits better than changing code to match it, because the current behavior is what's wanted. Nothing else needs to change. Since no logic moves, no test is needed beyond confirming the build.